The project task form's folder-selection step persists the chosen folder through a helper in the ShareResource library. That dependency is one this project should not lean on. The folder must still be saved to iFlowConfig.ini under iFlowPara/ProjectPath so the next session opens in the same place.

When the user picks a folder, the handler sets IFlowSys.FileHistoryPath. It then calls ReservoirBoatProCommHelper.SaveProjectParmeterConfig, passing a LastConfig pointed at iFlowConfig.ini beside Application.StartupPath, plus the section "iFlowPara", the key "ProjectPath" and the path string. After that it refreshes the preview. This call is the only thing that ties the file to ShareResource. LastConfig already exposes INIWriteValue(section, key, value), the same call other files use for Last.ini and Config.ini. So I can write the value directly and drop the using ShareResource line.

I still need to check that the helper only forwarded to an INI write and did nothing extra, such as creating the file or logging. The order stays the same: save, then UpdateFilePreviewInfo. A test should choose a folder and confirm that iFlowConfig.ini holds iFlowPara/ProjectPath equal to the selected path, and that the preview still updates.